The connection manager source has grown to pull in many namespaces (MVVM base, modal view models, BLE and settings models, exceptions, extensions) that its remaining code no longer uses. This clutters the file and suggests dependencies on UI layers it should not have. Please trim it.

The class is now split across partial files, and the BLE discovery, digital-output toggling and file-transfer helpers, together with their parsers, probably live in the other pieces. That probably leaves this file with using directives that nothing here references. These include Jalterex.WPF.Base.Mvvm, UI.Core.ViewModels.Modals, UI.Core.Assemblies, the FileManagement commands, Exceptions, Extensions, the AdvancedResponses Extensions and States namespaces, and the Ble, Connection and TestType settings models. The MVVM and modal view-model imports matter most, because a communication class should not appear to depend on WPF or view models.

I'm only removing imports, so behaviour cannot change. The risk is at compile time: an extension method or type still used here may come from one of these namespaces. Before dropping each one I need to check that no remaining member needs it, and I keep the Commands, StoreConfiguration, Interfaces, FileManagement models, Responses, Parsers and Helpers.Enums imports. A clean build of the whole project, with the existing communication tests still passing, would confirm it.